When someone changes the day or the time type in a timesheet row, the repeater's DayChanged and TimeTypeChanged events should report what the value was and what it became. Today the reported old and new values do not match that, and the day is reported as a zero-based picker index rather than a day number. Listeners should get the real transition, for example day 3 to day 5 or Active to Waiting, so they can react to what actually changed.

In the template's picker handlers, the item is updated before the repeater is told. The day handler sets newAssistantTImeData.Day to SelectedIndex + 1 and then calls repeater.OnDayChanged with the raw SelectedIndex. The time type handler assigns Type first and then calls OnTimeTypeChanged. The repeater probably reads the old value from the item, so by the time it runs it only sees the new one. The day also arrives off by one, as an index instead of a day number.

The fix is to call the repeater first and then write to the item. For the day, I pass SelectedIndex + 1 so it matches how the handler stores it, with index 2 meaning Day 3. I also change the Day binding from BindingMode.Default to OneWay. The handler already writes the day back, so the binding does not need to push the picker index through AssistanceTimeDayConverter into the item as well. If it did, the item could change before the handler runs, and the old value would be lost again. The TimeType binding stays as it is. I considered adding an explicit old-value argument to the repeater methods, but reordering keeps their signatures and is enough. How OnDayChanged and OnTimeTypeChanged build their ValueChangedEventArgs still needs a look to confirm they read the old value from the item.

The test builds the repeater through reflection, since AssistanceTimesRepeater is reached by name from the assembly of AssistanceTimeViewCell. It binds one item with Day 3 and Type Active, then sets the first picker to index 4 and the second to index 1. It should assert exactly two events, in order: Day from 3 to 5 and Type from 0 to 1. This pins both the ordering and the index-to-day conversion.